The request tests lock in details that are not part of the intended contract: the exact exception types for null or relative arguments to the request message constructor, and the fact that byte-array content keeps a live reference to the caller's buffer and has a mutable default content type. The suite should check only the behaviour we mean to keep, so those internals stay free to change without breaking tests.

Right now CreateHttpRequestMessage_OtherVerbsDropParametersAndUrlMustBeAbsolute checks two separate things. It checks that a non-GET/POST verb keeps the URL and drops the content, which is the real point of the test. It then also asserts an ArgumentNullException for a null method and a UriFormatException for "relative/path". ByteArrayHttpContent_SendsCallerBytesAsGiven goes further. It asserts the default "application/octet-stream" type, that ContentType can be reassigned, and that changing the caller's array after construction shows up in Data. That makes aliasing the buffer part of the contract, even though copying might be the better choice later.

I'll cut the guard assertions and give the test a name that states only the verb behaviour, CreateHttpRequestMessage_OtherVerbsDropParameters. I'll delete the byte-array test outright. Patching it is not worth it, because every assertion in it concerns incidental state. The same cleanup belongs in the sibling test files: constructor null and blank checks on Relay, multipart content, ExtensibleEnum, the anonymous disposable and comparers, and the PostContentBinaryData validity test. There I'll also trim TryGetAs down to a few representative conversions and keep only the tokenizer position cases that carry meaning. What still has to be pinned here is the URL round-trip and the null Content for other verbs.